Several UI test classes carry their own copies of the same plumbing. Each one reaches My.Forms through reflection. Each one runs a timer that answers the program's message boxes and records their text. Each one shuts the program down by setting Start2's beenden flag and closing the main form. Overview11Tests is one of these copies. The duplicates have already started to drift: one always answers Yes, another answers Yes or OK depending on the buttons. The test classes should share one behaviour for answering dialogs and for shutting the program down, so that a fix in one place reaches every test.

Today Overview11Tests keeps a shared Forms field that it gets through reflection on RalteTor.My.MyProject. It declares a WithEvents wache timer with a 100 ms interval. Its wache_Tick handler scans Application.OpenForms for MessageBoxForm, copies msgbox_text into meldungen, and sets DialogResult to Yes for YesNo boxes and to OK otherwise. Teardown stops the timer, sets beenden to "definitiv" on Start2, closes haupt and pumps DoEvents. POSTests has the same code almost line for line, and Screens12Tests has a version that always answers Yes. Since TestHilfe is becoming the home for these helpers, with a public Forms there, Overview11Tests should use the shared helpers rather than its own copies.

I'll create the timer through Antworten(meldungen, True). The second argument probably selects the Yes-or-OK behaviour by button type, since Screens12Tests calls it without that argument and used to answer only Yes. I'll make sure the helper keeps filling the list I pass in. The class already calls wache.Stop() in cleanup, so that call can stay. Shutdown becomes Programmende(haupt), and that helper needs to keep the beenden = "definitiv" step. Without it, Start2 probably blocks the close or asks a question. The private Forms field has to go, or it will shadow or clash with the module-level Forms. Any other use of Forms in this class still needs a check to confirm it resolves to TestHilfe's field.

The tests should still show that the message texts land in meldungen in the same order and that YesNo prompts are confirmed. After cleanup, no program forms should stay open, so that later tests in the "Datenbank" collection start from a clean state.